In list views that allow editing individual cells, two things go wrong. First, on a pool's Resource Allocation tab, a user clicks the Reservation cell and chooses Rename, but the edit opens on the first or default column instead of the cell that was clicked. There is also no visual sign of which cell is current. Second, in a datastore cluster's virtual machine settings, where rename is turned off, clicking the automation-level cell does not open its drop-down, so the level cannot be changed. Rename should edit the clicked cell. A single click on an editable drop-down cell should open its list, and the choice should be committed and reported.

Today DoRename always edits DefaultInlineEditColumnIndex, or column 0 when that is negative. It has no notion of a selected cell. EnableSubitemSelection exists as a property and SubitemSelectionIndex is there, but OnMouseDown only records mClickOnSelected and never sets the index from the click. So in a sub-item-selection list the Reservation cell can never be the target of Rename or F2. I'll make OnMouseDown, when EnableSubitemSelection is on and an item is under the pointer, set SubitemSelectionIndex from ColumnAt(item, e.X) and invalidate. This applies to either mouse button, so a right-click before a context-menu Rename also picks the cell. DoRename will then prefer that index when sub-item selection is on and the index is at least 0, and otherwise fall back to the default-column logic unchanged. The draw path should give the chosen cell a focus rectangle, but only on selected rows, so users can see what Rename will edit.

For the drop-down case, the click handler currently reaches the mClickOnSelected branch, which is probably tied to the rename timer. With EnableRename false, nothing ever opens the combo. I'm adding a branch before it: when the cell is enabled, its textObject has more than one entry in TextList, and its column is CanEdit, call CreateTextBox and, if the editor comes back as a ComboBox, set DroppedDown. I'm putting this in the click path rather than going through DoRename because rename is off for these lists and the drop-down should not depend on it. Single-entry cells and non-editable columns keep their old behaviour.

I still need to confirm that the combo's SelectionChangeCommitted both raises CBSelectedChangedCommited and writes the pick back into the sub-item. The test asserts both.

Tests should be driven through the real mouse handlers, invoked by reflection at the cell centre from GetSubItemBounds. One test clicks column 1 of a two-column editable row, selects it, calls DoRename, types "500", and ends editing. It checks that column 1 changed and column 0 did not. The other disables rename, clicks a three-choice cell, checks that EditControl is a ComboBox, picks index 1, fires OnSelectionChangeCommitted, and expects "manual" both in the event and in the sub-item.